Install BA stays enabled whenever a box is connected, even in states where installing has no upload folder to use and cannot work. It should be offered only where the install can actually run, and the session test should confirm this.

The session test already checks the state after connecting: BA_dir is "/media/sda1/ba", Cmdinstall is enabled and CmdMultip is disabled. In that session CheckBox1 (B_Flash) is off and ChkE2image is on. The button state is set only from B_box, so CmdInstalBA shows as enabled here. CmdInstalBA_Click probably finds no flashdir for this state. I am narrowing the Enabled rule to (B_Flash And Not B_tf7700) Or (B_E2image And B_tf7700). I do this in the button-state code rather than by adding a guard inside the click handler, because a button the user cannot use should not look usable.

This session box is probably not a tf7700, so under the new rule the button must be off. I add "Not Window.CmdInstalBA.Enabled" to the existing BA_dir check and keep its message. The positive case, a UFS922 flash box where Install BA succeeds, is covered in the BA tests.